The S1 adapter factory only works through its old LON-style names. Looking it up as "system", "segment" or "node" finds no address form. Every discovered port is registered under one fixed SED01 name, not under its own URL. Whether a device uses a per-segment or a broadcast-segment address is also decided by a node state flag, when it should depend on the device type. The factory should be usable by URL and by these generic address-level names.

Today the constructor maps three Russian-labelled LON names to DomenAddres, SegmentAddres and NodeAddres. In the device-list code, each port found in the loop is passed to AddFabric<Adapter> under the literal "LON адаптер SED01", so every port lands under one key, and a caller asking for a port by name, as the new test does with device.Port, cannot reach it. I want to register under url instead. The generic keys "system", "segment" and "node" I add alongside the existing names, mapped to the same three types, so that older callers keep working.

When the address is built from deviceCustomInfo_DRR, the segment is forced to 255 unless the node state has the Ksg bit. That ties the choice to a UI flag instead of to what the device is, so I check whether node.Info is a Core.DeviceTypes.SegmentController. I still need to confirm that every node that had Ksg set carries that Info. A test should pin down that GetAdapter on the listed port returns a working adapter, and that ReadRAM, WriteROM and ReadROM round-trip at node 1.